The collision-sound cooldown test in LevelTests is hard to read: it rewrites ColSound2 and ColSound3 into ColSound1 through chained string replacements before counting. I want it to state plainly that exactly one collision sound, of any variant, plays when two touches land inside the cooldown.

Right now CollisionSoundsWaitOutTheirCooldown takes the output of the two touches against TurnBox and DragBox and replaces "sound ColSound2" and "sound ColSound3" with "sound ColSound1". It then uses Game.Count to check that "sound ColSound1" occurs once. The replacements only exist so that whichever variant gets picked collapses to one string. That hides the intent, and it silently depends on there being exactly those three variant names. A fourth variant would go uncounted, and the test could pass when it should fail.

I'll match the common prefix "sound ColSound" with Regex.Matches and assert Single on the result. That needs a System.Text.RegularExpressions import. A plain substring count on the prefix through Game.Count might do the same job, but I haven't checked how Count handles overlaps. Assert.Single also gives a clearer failure message. The assertions after it, about the Spring sound and the waits, stay as they are.